Comments in the chancela logic cite internal tracker tickets ("Jira 27777", "JIRA 27453") and a "Motivo" label. These numbers mean nothing to most readers. The comments should state only the business rule they document, so the code explains itself. Behaviour must not change.

The XML doc summary on IncluirChancela opens with a ticket number, then a line starting with "Motivo" that gives the rule: recordings of petitions and media must include a chancela. The inline comment above the chanceladaMidia check starts with another ticket number before saying it covers media that were not stamped at the end of the process. The explanatory text is useful. The ticket references are not, because a reader without tracker access cannot follow them and they date quickly. So I keep each sentence, drop the ticket number, and fold the summary into one plain sentence without the "Motivo" prefix.

This touches comments only. The Documento_Autenticidade check against 5, 6 and 7 and the code table above it stay exactly as they are, so no new test is needed beyond the project still building with a well-formed summary block. I would search for other Jira-style references in the file separately, not assume there are none.